In the car skin panel, switching from an owned car that has shop skins to a car the player does not own leaves the previous car's skin cells on screen. The skin list should always reflect only the currently shown car, and be empty when nothing applies.

Right now CarSkinInfo.SetCarInfo sets up the car stand and checks _isPurchasedCar. It calls ClearChilds only inside the branch that rebuilds the grid, which runs when the car is owned and shop_car_skin_classified has an entry for it. For an unowned car, or one with no shop skins, that branch is skipped. The cells left over from the last owned car stay in cellList and stay visible. The comment above the check even says the old cells are not cleared in that case.

The fix is to call ClearChilds before the condition, so every call starts from an empty grid and only the owned-with-skins branch fills it again. I prefer that to adding an else branch that clears, since it keeps a single clearing path. Clearing twice on the owned path is avoided by moving the call rather than copying it. The comment needs updating to match.

For the test, I'll own car 3 with default skin 21 and give it shop skins, then show it and expect 2 cells. Then I'll show unowned car 4 and expect cellList to be empty.